The polygon-area feature rule no longer builds against the current Data API. Its feature-class-type and attribute data-type enum references are out of step with the names the API now uses. The rule should build again and keep its meaning: area calculation on polygon, label and point classes, and a max-value check for numeric attributes.

CalculatePolygonArea_BIU is tagged with RuleFeatureClassType for Area, Text and Symbol, and CalculateMaxValue bails out with Double.NegativeInfinity unless attribute.Type is DataType.Decimal. Sibling rule files are moving to the newer enum vocabulary: CompoundPolygon replaces MultiPolygon, Point and LineString replace UFC_POINT and UFC_LINE, and BeforeInsert and BeforeUpdate replace Insert and Update. So these members are probably the old spellings as well. I'll map each one to its current counterpart: Area to Polygon, Text to Label, Symbol to Point, and Decimal to Number. I'm keeping the rule id, trigger events and GEOM column as they are. I'm renaming rather than dropping the class-type attributes, because dropping them would change which feature classes the rule can be attached to.

One thing needs checking. DataType.Number may cover integer columns as well as decimal ones. If it does, CalculateMaxValue now returns a real maximum for more attributes than the old Decimal test let through. A test should pin the registered class types to Polygon, Label and Point. It should also check that CalculateMaxValue gives negative infinity for non-Number attributes and a finite value for Number attributes.